When `ShowTime` is called on a panel that is already counting down or fading, the earlier countdown keeps running next to the new one. The panel can close or fade too early, and it does not return to full opacity. Each new call should restart the display cleanly, with a single fresh timer.

Right now `ShowTime` activates the object and starts a new `CloseTime` coroutine on every call. It never touches any coroutine already running. A second call during the keep or fade phase leaves two routines driving the same `_keepTime` and the same `UIPanel` alpha. The older one finishes first and closes or dims the panel before the new duration is up. `_Init` resets opacity and the timer for pooled reuse, but that probably does not run when `ShowTime` is called again on a panel that is still active.

I'll keep a `_closeRoutine` handle and stop it before starting a new one. Then I reset `_keepTime` to 0 and the alpha to 1 at the same point, so a panel caught mid-fade starts fully visible. I still need to check that stopping the routine partway through never leaves a `move` animation in a bad state. A test should call `ShowTime` twice with an overlap and check that the panel stays visible for the full second duration and that its alpha returns to 1.